When the ranking widget loads a leaderboard that is shorter than one it showed earlier, the extra rows from the earlier list remain visible with old entries. The widget should show only as many rows as the current leaderboard contains, so players never see outdated rankings.

Right now GotLeaderboard walks leaderboardData.data and reuses m_cells[i] when a cell already exists at that index. Otherwise it creates a new cell. Each cell is then configured with the entry and its index as rank. Nothing touches cells beyond data.Length. After a long list is followed by a short one, the tail cells keep their old Configure state and stay on screen. The summary comment even says those surplus cells "stay as they are".

I'd rather deactivate the surplus cells than destroy them, because the whole design is built around reusing cells by index. Destroying them would mean pruning m_cells and rebuilding later. So after the main loop I deactivate every cell from data.Length up to m_cells.Count. Once a cell can be hidden, reusing it has to turn it back on, which means calling SetActive(true) when it is taken from m_cells. I also update the doc comment. An empty data array hides every cell.

A test should cover long, then short, then long again. Only the current count of rows should be active, and rows that reappear should show the fresh data. I'll probably also check whether any layout or scroll sizing depends on the child count.